Several local variables in the helper have names that don't say what they hold. Examples are `anyHidden0`, a single-letter lock handle `L`, and `targetS` for the confirmed restore target. Elsewhere in the helper there are `dummyExit` for a real lock error code, `unsigned` for a trust-failure reason, and `maxRunSecondsHit` for a count of requests left unread. These names make code that handles locks, restores and trust checks harder to read and review. They should be renamed to describe what each value is, with no change in behaviour, log output or exit codes.

In this file three names get in the way. The deadline scan computes `anyHidden0`, which is true when any item of the job is hidden, held, backed up, or is an attribute item with `WasHidden` set. Nothing explains the trailing zero, and no other variable with a similar name needs telling apart from it. The cancel-deadline path opens the job lock into `L`. That is the only capital single letter in the method and hard to search for. The restore loop keeps the result of `ConfirmTarget(it)` in `targetS`, and then reads `BackupOk`, `ParentOk`, `Occupied`, `Reason` and `ParentFinal` from it. It is unclear what the `S` is meant to mean.

I plan plain descriptive names: `anyHidden`, `jobLock` and `target`. Each sits in a fairly narrow scope. Before settling on `target`, I still need to check the restore method for another local or parameter already called `target`. The same holds for `jobLock` and `anyHidden` in their methods. If a name were already in use there, C# would reject the redeclaration in an enclosing scope, so the compiler catches it.

This is one sweep across the helper, so the other files get the same treatment. `dummyExit` becomes `lockErr`, because it is tested against `ERROR_SHARING_VIOLATION` and 5 and is logged. `cjErr` becomes `jobCreationErr`, and `cjUnknown` becomes `holdUnknown`. `unsigned` becomes `reason` and `installing` becomes `storeTrusted`; the old names misdescribed them. `maxRunSecondsHit` becomes `overRunLimit`, matching the log key it already feeds. `storeProtected` becomes `stateProtected`, since it reads the ACL of `StateDir`. `rules2` becomes `stagedRules` and `staged2Owner` becomes `stagedOwner`. I will rename at every use site and not add aliases, so the old names cannot linger in any branch.

The outward behaviour has to stay byte-for-byte the same. The dictionary keys such as "reason", "error" and "overRunLimit", the event names, the console messages and the returned exit codes all stay untouched. Only identifiers change, so no string literal moves. Conditions keep their exact form. For example, `hideFinished` still excludes "pending", "scheduled" and "hiding", and the held-parent check is still `BackupOk && !ParentOk`.

No new test logic is needed. The existing tests for deadline handling, cancel-deadline locking, restore outcomes (held, failed, no-backup, moved back), queue cursor writing and the store-trust refusal should pass unchanged. If any test compares log output, its expected values should not need editing either. A build would catch an old name left at a use site by a partial rename.